The orc paladin tests work, but their setup code is heavier than it needs to be. Lambdas that set one field are wrapped in braces. Collider setup goes through a throwaway local. The hero setup spreads array initialisation over extra lines. The skill factory also pins its result to the concrete skill type, even though the Net and non-Net variants are set up and checked by field name anyway. The fixture should be trimmed so each test reads as one short line, with every current check kept the same.

The fixture builds a hero with `Hero`, gives it a skill child through `SkillOf<T>`, and passes that child to shared checkers such as `Sweeps`, `Heals` and `Flies`. `SkillOf<T>` already takes an `Action<dynamic>` so the caller can set fields like `trails`, `fadeOutDelay` or `fadeOutTime` without caring which concrete class T is. The one statically typed piece is the return value: it comes back as T, constrained to MonoBehaviour. The Net and plain classes (`NetPaladinSweep` vs `PaladinSweep`, `NetPaladinEagleFlight` vs `PaladinEagleFlight`) are distinct types. Any checker reading skill-specific members would therefore need a cast or a shared base, and the setup side already avoids that.

I will have `SkillOf` return dynamic. That matches how the configure callback already treats the skill, and the caller no longer has to care about T. Adding an interface or common base to the production skill classes just for the tests would mean touching gameplay code for a test convenience, so I keep the dynamic route. The cost is that a mistyped member name shows up only at runtime, when the test runs, not at compile time. For a test fixture that is acceptable, because the test fails loudly either way. I do need to check that each checker's parameter type still binds correctly. A dynamic argument resolves the overload at runtime by the actual object type. `Sweeps` and the others should still accept the skill as long as they take a Component or something broader.

With the callback typed as `Action<dynamic>`, a single assignment like `s.trails = new TrailRenderer[0]` works fine as an expression lambda. The braces add nothing there. So does the chained `s.fadeOutDelay = s.fadeOutTime = 0.5f`, since its value is simply discarded. The `NetSweep` case keeps its empty block, because an empty expression body is not possible.

In the Net branch of `SkillOf`, the collider is fetched once into `area` and then given `isTrigger` and `radius`. I will set both through `GetComponent<SphereCollider>()` directly. The values stay the same, a radius of 3 and trigger on. Only the order changes, and that should not matter because nothing reads the collider between the two assignments. In `Hero`, the `cooldownSkills`, `cooldownToCast`, `cooldownBar` and `heroRenderer` initialisations move onto one line, with sizes unchanged.

The one change that is not purely cosmetic is dropping the explicit `localPosition = Vector3.zero` in `Child`. I expect the reset is redundant for how children are created in this test world. Still, some tests depend on positions. `Flies` compares against `Vector3.left * 2` and `Vector3.right * 5`, and the heroes are placed at offsets 0, 2 and -2. So I need to confirm that reparenting the new GameObject does not leave it with a nonzero local offset, which would shift the model or skill child. If it does, this line has to stay.

No production code changes, so there are no new tests to write. What has to hold is that every existing fact still passes with the same expectations. That covers both sweep variants, both eagle flight variants with their distinct target offsets, the heal and leap cases, and the Net cases that rely on the trigger sphere to find the ally and the enemy. If any of these start failing, it most likely points at the child position reset or at a checker signature that does not bind to the dynamic result.